The transaction item type enum in Zalronia.Core carries a set of legacy aliases (SCREAMING_CASE names, Tonnage, TicketTotal, DISPOSALR) that all map onto the canonical members. Having several names for one value makes the code confusing to read and search, and it invites mismatches. The aliases should be retired so that every caller, including the credit note paths in this file, uses only the canonical names. Stored values and behaviour must stay exactly the same.

In this file the credit note paths create transaction items in four places. One goes through a parameter object's itemType, and three pass it as a positional argument, one of those being the surcharge-per-vehicle credit that calls TransactionHelper.CreateTransactionItem directly. All four pass Transaction.ItemType.Tonnage. In the enum, Tonnage is declared as Tonnage = Product, so it is only an alias. Those aliases are being deleted from the enum, and once they are gone these references will not compile.

The fix is to swap Tonnage for Product at each site. The enum value is the same, so the EventItemTypeId written to the database does not change. Defining Tonnage again locally, or casting an integer, would keep the confusion we are trying to remove. Keeping one obsolete alias would also leave the cleanup half done. The other files make the same kind of change. TicketTotal becomes Product in the weighbridge lookup. The SCREAMING_CASE names become their PascalCase versions in the type-name switch and in the rebate restore. DISPOSALR becomes Disposal in the disposal sum. Because DISPOSALR was also an alias of Disposal, that swap keeps the same value. I should search the whole solution for any remaining alias use, including TransactionItemTypes, which probably refers to the same enum, and any usage by name in strings or reflection.

Since this only renames, the compiled behaviour should not change. A useful test would create a credit note through each path and assert that the item's EventItemTypeId equals (int)ItemType.Product, matching what was stored before. It should also check that the item type name lookup still returns the same strings.